Sound calls across the game pass the playback category as a bare number: menu sounds use 4, while gunshots, footsteps, explosions and rocket motion use 2. Nobody reading these calls can tell what 4 or 2 means, and a typo or a later renumbering would quietly send a sound to the wrong group. I want every call to say which group it targets by name, with the same behaviour as today.

In this menu screen, the start prompt, cursor moves (up/left wrap from 0 to the last entry, down/right wrap back to 0) and the Ok action all call AudioManager.Play with the literal 4. Other files do the same. The pause menu's confirm and back actions and the list scrolling use 4. The player's weapon shots, footsteps, the rocket's motion sound and its explosion call Play3d or Play with 2. The numbers are magic values. They probably stand for a menu group and a player/gameplay group. Since both are plain ints, the compiler can't catch a wrong one.

I'll replace them with named values on GameAudio, Menu for the 4s and Player for the 2s, so the call sites read as intent. A full enum would mean changing AudioManager's signatures and everything behind them. Named constants that hold the same values keep the parameter type as it is and need no other edits. Menu must stay equal to 4 and Player equal to 2, otherwise volume or grouping shifts without anyone noticing. I still need to search the project for other Play and Play3d calls with bare numbers and convert them too. A test should check that the two names resolve to 4 and 2, and that the menu sounds still play in their group.